The solids-removal calculator has no test coverage in the core engine tests, so a wrong formula or swapped outputs would go unnoticed. I want a worked example that checks its base-mud-lost and water-lost results against hand-calculated figures, to guard against regressions.

The engine test currently exercises the catalog tools only lightly. For barite it checks just that the default inputs give a positive sack count, and solids-removal is not checked at all. I want a real worked case with inputs I can verify by hand. A flow of 420 gpm is 600 bbl/h. With a 2-unit density drop against a solid-to-base-mud SG gap of 21.7 − 8.33 = 13.37, the solids share is 2/13.37. Taking 18 % of the remainder as water leaves about 418 bbl/h of base mud and 92 bbl/h of water lost.

I key the inputs by the Loc field names and do not rely on positional order for the outputs. Instead I zip the tool's Results labels with the values that Calculate returns and look them up by ResultBblBaseMudLost and ResultBblWaterLost. That way, reordering the outputs does not break the test, but swapping them does. The expected strings assume whole-number formatting, which I still need to confirm against the tool's output.